Tracking the download of an event's status file and tracking a state capture's status file use two separate tracker classes that do the same job. That duplication makes maintenance harder. I want a single tracker that covers both kinds of status file, with no change in behaviour.

Right now the factory's CreateEventStatusProgressTracker builds an EventStatusProgressTracker, and CreateStateCaptureStatusProgressTracker builds a StateCaptureStatusProgressTracker. Each is wrapped around the same _statusTracker and started with its own Start…StatusFileRetrieval call. Both wrap IStatusTracker, and both report progress through RefreshStatusDownloadProgress, so the two classes probably differ only in which start method they forward. Keeping two near-identical classes invites drift.

I'll rename StateCaptureStatusProgressTracker to StatusFileProgressTracker. It will implement both IEventStatusProgressTracker and IStateCaptureStatusProgressTracker, and I'll add StartEventStatusFileRetrieval, which forwards to the status tracker. I'm keeping both interfaces rather than merging them, so callers that depend on the narrower interface stay as they are. EventStatusProgressTracker then gets deleted, and its tests and any other references need checking and updating. A test should pin down that each factory method returns a tracker that calls the matching start method on IStatusTracker with the same totalFiles and currentNumber, and that RefreshProgress still forwards to RefreshStatusDownloadProgress.